When the indicator's data is restarted with an "update" load, for example after a reconnect or a chart reload, KEES does not come back to the same state a freshly built instance would be in. After a restart, its entry signals (the 81 long and short signals, the long and short permissions and the stochastic permissions) can differ from those of a fresh run over the same bars. The first bars can also produce bad values or read before the start of the data. Restarted and fresh KEES should give identical signals once past the first bar, the way KCD, DevStops and RevAmounts already do, so CynoRa acts the same whether or not the feed restarted.

The existing restart test feeds a "before" series into one set of indicators and then an "after" series into both the restarted set and a fresh set, numbering bars from 1 again. It asserts that KCD, DevStops and RevAmounts agree. KEES is not part of that test. On the KEES side, the update branch of loadData replaces the data list with a single new DataBar and returns. It leaves mKSW built over the old list, and LastBarCalculated and lastRSIbar keep their old values. Later calculations therefore probably skip bars or use stale swing state, and a restarted run drifts away from a fresh one.

I'll reset that state inside the restart branch. mKSW gets rebuilt over the new data list, reusing the existing pivotSize, useInsides and mKSW.OutsideRule. LastBarCalculated and lastRSIbar go back to 0. Rebuilding in place is better than asking callers to construct a new KEES, because CynoRa holds onto its instance and only calls loadData. Once the state is reset, the early-bar paths that used to be reached only on a cold start now also run after every restart, so they need attention as well. In the stochastic code, clamping non-positive L, H and Close to float.MinValue, which is a large negative number, is wrong, and I'll use float.Epsilon instead. In the 81 signal loops, the upMove, downMove and inside branches read data[p - 1]. I'll guard those with p - 1 > -1 so the first bar can't read before the start of the list.

The test builds two KEES with CynoRa's default entry settings. Each load step also calls kees.loadData and kees.kees(barNum, 2, true). The comparison is a string made from lSIG_81, sSIG_81, lperm1, lperm2, sperm1, sperm2, permStoLong and permStoShort. Comparing one string makes a failure show the whole signal set at once.

The comparison starts at i > 0 rather than i = 0. On the first after-bar, the restart branch has only just run, and I don't want that transitional bar treated as part of the contract. From the second after-bar on, the restarted and fresh signals must match exactly. The existing checks, including the i > 30 stop checks, stay as they are.